AnalyticsServiceStub can only be built through its protected handle-wrapping constructor. That means managed code cannot subclass it to make a local service that answers GetInstanceId, serves calls through OnTransact, or gets handed out as a binder. A public parameterless constructor is needed so that local implementations and tests can create their own stubs.

Right now the binding exposes only the protected (IntPtr, JniHandleOwnership) constructor. That one exists to wrap an existing Java reference, so a C# subclass like a test Stub that overrides GetInstanceId and AsBinder has no way to create a fresh Java peer. I'll add a public constructor registered against the Java "()V" constructor. It chains to base with IntPtr.Zero and DoNotTransfer. If a handle is already set, it returns early, which is the path taken when the runtime activates the peer from the Java side. Otherwise it runs StartCreateInstance with the runtime type, so subclasses get their own Java class, then SetHandle with TransferLocalRef, then FinishCreateInstance.

A test should cover several things. It should build a subclassed stub and check that AsInterface returns the same object locally. Through a parcel round-trip it should get a Proxy that still reports the id. It should also exercise OnTransact: the matching transaction code writes the id to the reply, an unknown code returns false, and a wrong interface token throws. ReportService should accept these stubs both directly and through a remote binder.